Orders placed from a window for Aster lose track of partial fills. When open orders are loaded for a symbol and the exchange reports some quantity already executed, the stored order still shows the full remaining quantity. A full resync of Aster can also drop such an order even though it is still open on the exchange. The remaining quantity should reflect the exchange's data, and a resync should keep orders that are still open.

In ActiveOrderStore.AddOrUpdate there is a path for updates that arrive without a SourceWindowId while the cached copy has one. That path rebuilds the order from the cached ownership fields, but it also takes RemainingQuantity from the cached copy. So when a load reports executedQty 0.4 on a quantity of 1, the 0.6 remaining is thrown away and the window order stays at 1. I want remaining to come from the update and original quantity to keep coming from the cache. I still keep a zero price as unknown. The resync problem comes from RemoveByExchange. Each RemoveSpecific stamps the recently-removed TTL, so when the reload re-adds the same orders right afterwards, they are probably blocked and vanish. After a successful removal on that path I drop the key from _recentlyRemovedOrderKeys. Removed still fires, and the TTL guard stays in place for ordinary removals. While I am in RemoveSpecific I also want the client-id index removed only while it still maps to this order key. Otherwise a remapping to a newer order is lost.

The test is T3. It uses a host with only Aster credentials, an openOrders route that returns executedQty 0.4, and a pending window order with sourceWindowId "w1". It checks that remaining is 0.6 after LoadOpenOrdersForSymbol and still 0.6 after ReloadOpenOrdersForExchangeAsync.